The picture area that handles taps, drags and pinches on the spot-the-difference images has no declared state, so the project does not build and the game cannot run. The same gap exists in several other components. The game should compile and be playable again, including through the headless player.

PictureArea is a partial class whose Awake already assigns imageCamera from Camera.main. Its other methods probably also use the answers, the marks, the zoom scale and the gesture flags, but none of these fields is declared. The cause is missing fields, not wrong logic, so I declare them and leave the methods alone. The inspector references (rawImage, correctMarkPrefab, wrongMarkPrefab) and zoomSpeed are serialized private fields. Their names have to match what the prefabs store, otherwise Unity drops the links. diffItems stays public because GameSession reads the difference positions from it. scale starts at 1. zoomSpeed defaults to 0.01 per pixel of pinch distance.

The other partial components, such as GameArea, PinchGesture, WinDialog and ChapterCell, need the same treatment, with field names that fit their existing bodies. As a check, the headless player should tap a known difference on the top and bottom pictures and get a correct mark. A tap elsewhere should give a wrong mark. A pinch should change the zoom and a drag should pan without also counting as a tap.